The process-control helper in the ns20 framework breaks in several everyday situations. If the controlled program ends by itself, Start does nothing, because the class still holds the old process object. Starting a console program fails, since there is no window to wait on. Stop on a service does nothing when no process object is held, and it fails when the service is already stopped. Looking up a running process can abort on the first process whose main module cannot be read. All of these should just work, matching the runtime copy of the class.

Today Start returns as soon as _pProcess is non-null, even if that process has exited. So a program that ends on its own can never be restarted through this object. Stop returns when _pProcess is null, and that happens before it checks _bIsService. A service we only know by name is therefore never stopped. Stop also calls service.Stop() without checking the current status, so stopping a service that is already stopped runs into whatever ServiceController does in that case. After the service branch it reads _pProcess.HasExited without a null check, so once services reach that line the object can be null.

The cause in each case is an overly coarse guard. Start should treat a held process that has exited like no process at all: the check becomes _pProcess != null && !_pProcess.HasExited. Stop should bail out only when there is no process and this is not a service. The service branch stops and waits only when Status is not Stopped. The later HasExited access gets its own null check. I keep the 60-second waits as they are.

WaitForInputIdle throws InvalidOperationException for a process without a graphical interface. A console exe therefore fails in Start for a reason that has nothing to do with failing to start. I catch exactly that exception and treat it as idle, because there is nothing to wait for. A genuine false still raises the ApplicationException with Exception_ServiceCanNotArriveRuningState. I don't catch broader exceptions, so real failures stay visible.

When looking up a running process by exe path, clProcess.MainModule can throw for processes whose modules we cannot read. Right now that exception lands in the outer catch and ends the whole search, even if the wanted process appears later in the list. Wrapping each candidate in its own try-catch lets the loop move on to the next one. The GetParent declaration wrongly passes the handle by ref. user32's GetParent takes the handle by value, so it becomes a plain int parameter, and the call in the window loop changes to match.

The runtime copy of this class in nsRuntime needs the identical fixes, and its idle-check arithmetic probably also needs a look, since the limit is meant as percent. Tests should cover restarting after the started process has been killed. Under Mono, WaitForInputIdle answers false there, so the test probably has to expect Start to throw an ApplicationException whose message begins with "Server konnte nicht". That still proves Start launched the program again rather than returning early. A shared busy-thread helper would let the idle checks assert that the process is busy during a spin.